Three cells in row 815 compute their "average of neighbours" from the wrong operands. Q815 uses AH815, AJ815 uses BA815, and BD815 uses Variable.Default. Each should average the cells directly beside it, so that the values reported for this row are correct.

Each of these cached properties is meant to be the midpoint of its left and right neighbours. In every case the right operand is correct, but the left one is wrong. Q815 pairs AH815 with R815, when the left neighbour is P815. AJ815 pairs BA815 with AK815, when it should be AI815. BD815 pairs Variable.Default with BE815 in place of BC815. Variable.Default probably stands for an empty or default value, so BD815 currently comes out as roughly half of BE815. Q815 and AJ815 also pull in unrelated cells, and reading them evaluates and caches those cells as well. The same three cells in row 700 have this problem too and need the same correction, so I am fixing both rows together.

The fix is to swap in the correct left neighbour in each formula. The caching and the OnPropertyRead and OnPropertyCached calls stay as they are.

A test should set known values on both neighbours and check that each cell returns their mean. It should include a BD815 case where BC815 is non-zero, since that would expose the old default-value behaviour. It should also check that reading Q815 no longer caches AH815.